The member dashboard tile sections get out of sync with their tile collections. When an item in YouTiles, HealthTiles or the gym tiles is replaced with a different tile, the dashboard only refreshes the existing view's data, so the old view stays on screen. Replacements of more than one item are also all applied at the same position. When a collection is cleared or reset, nothing happens to its section at all. Each section should always show exactly what its collection holds. The old views' view models also need to be cleaned up so they don't linger.

Today TileCollection_CollectionChanged queues every change event and ProcessChangeQueue handles them in order. For Replace, it loops over e.NewItems and calls UpdateAt(e.NewStartingIndex, details) for each one. That has two faults. Every new item goes to the same starting index, so a multi-item replace overwrites one slot again and again. And a replace is always handled as a data refresh, even when the incoming TileDetails is a different object, so the view built for the old tile never leaves. Reset is not handled either: the switch has no case for it, so clearing a collection leaves its container untouched.

For Replace, I'll loop by index and pair each new item with e.OldItems[i]. If the two are the same reference, UpdateAt at NewStartingIndex + i keeps the current in-place refresh. If not, I'll RemoveAt the old details and InsertAt the new ones at that offset. OldItems can be null for some senders, so I read it with a null-conditional. A null oldDetails then goes to RemoveAt, and I still need to check that RemoveAt copes with that.

Reset is harder. A Reset event carries no old items, so nothing in it tells me which container to clear, and GetTileContainer works from a TileDetails. By the time the queued event is processed, the sender is no longer available. I'll resolve the container from the sender when the event arrives, comparing it by reference against YouTiles and HealthTiles and falling back to YourGymContainer. Then I'll queue a small private NotifyCollectionChangedEventArgs subclass that carries that container, so ordering through _changeQueue is preserved. Clearing directly in the handler would skip the queue and could race with inserts still waiting in it, so I'm not doing that. The clear runs on the main thread. It calls Destroy on each child whose BindingContext is a ViewModelBase, iterating over a copy, and then empties Children. The processing switch only acts on Reset if the args are of my subclass.

Tests should check four things. A single same-reference replace still refreshes in place. A different-object replace swaps the view at the right index. A multi-item replace touches consecutive indices. A reset on each of the three collections empties only its own container and destroys the child view models.